In the AD class's startup code, the two Heyzap ad display callbacks are stored in locals named `listener` and `listener2`. Those names don't tell a reader which callback belongs to which ad type. That matters because the interstitial one is what quits the app when ExitGame is set. The locals should have descriptive names, and behaviour must stay exactly the same.

Right now the startup method builds two delegates. The first is a Heyzap.HZInterstitialAd.AdDisplayListener named `listener`. Its "hide" branch and the branches that follow sit under a comment saying that while the ExitGame pref is 1, a hide, click or failure quits the app. It is passed to HZInterstitialAd.SetDisplayListener. The second is a Heyzap.HZIncentivizedAd.AdDisplayListener named `listener2`, which is mostly empty branches plus the incentivized result states. It is passed to HZIncentivizedAd.SetDisplayListener. The types make the difference clear at the declaration. At the SetDisplayListener calls, and to anyone scanning the method, `listener2` says nothing about what it is.

I'll rename them `interstitialListener` and `incentivizedListener`, each matching its ad type. I'll update the two SetDisplayListener calls to match. Both are locals inside the method, so nothing else in the project can refer to them and no other file needs to change. The delegate bodies, the PlayerPrefs reset and the registration order stay the same. A compile is enough to confirm it. Beyond that, a quick check that a hidden interstitial still exits when ExitGame is 1 would be worthwhile, but no new test is needed.